The Redirect page's Page_Load builds its client-side redirect script in a local variable called setValueJs in the permission-page branch and setValueJS in the other two, as though it set a value. Neither the inconsistent casing nor the meaning fits what the string is: the startup script handed to ClientScript.RegisterStartupScript. The name should say that plainly and be the same in all three branches. Redirect behaviour must not change at all.

Page_Load has three branches. With no DirectURL it opens the permission page in a modal dialogue. With a SiteKey it sets window.top.location to a path on this host. Otherwise it sets window.location.href to the DirectURL path with a random seed query parameter appended. In every branch the local string is a script registered under the key "myredirect" with addScriptTags true. The names setValueJs and setValueJS describe neither the string nor what happens to it, and they differ only in casing. I'll use startupScript in all three, since that matches the RegisterStartupScript call it feeds. A more specific name such as redirectScript would fit two branches but not the modal-dialogue one as cleanly. Each branch declares its own local, so reusing one name is legal C#.

This is a pure rename. The string concatenation, the UrlPathEncode and JavaScriptStringEncode calls, the TrimStart of leading slashes and backslashes, the "?" versus "&" choice before the seed, and the registration key all stay exactly as they are. The same naming cleanup is going into other pages alongside this one, so I'm not touching logic here. No existing test should need to change. If one is added, it should pin the emitted script for each branch (the modal call for an empty DirectURL, the window.top.location assignment for SiteKey, and the window.location.href with a seed parameter otherwise) so that a later refactor can't quietly change behaviour.